Models whose Tag was written by the toolkit's own Line3DFactory (with WriteLineInfoTag set) are not drawn as 3D lines by the DirectX renderer, or lose their line settings. Today only tags that expose LinePositions or MultiPolyLinePositions as public properties, with the settings on the tag itself, are recognised. The toolkit's tag may hold its data in fields and may give several polylines through LinePositions. It keeps color, thickness, strip mode and caps in its LineInfo, with the color packed as an RGBA uint. These lines should render with their proper color, thickness, connectivity and caps. Existing tags must keep working.

IsolinesInfo inspects the Model3D's Tag by reflection without referencing its type. GetValue only looks up public instance properties. LinePositions is converted with ToVector3Array, and MultiPolyLinePositions is enumerated as a collection of position lists. The settings IsConnectedLines, ShareOriginalDataArray, LineColor (Color4 or WPF Color), LineThickness, DepthOffset, LineCapStart and LineCapEnd are all read from the same tag object. If nothing usable is found, IsIsolinesObject is false and the method returns early.

The toolkit's line tag does not fit this shape in several ways. Its values may be public fields, which the property-only lookup misses. Its LinePositions can be a collection of lists rather than a single list. Its settings live in a nested LineInfo object (Line3DInfo) under different names: IsLineStrip instead of IsConnectedLines, and StartLineCap and EndLineCap instead of LineCapStart and LineCapEnd. Its LineColor is a packed RGBA uint. So the tag is either not seen as isolines at all, or it renders with default color, thickness and caps.

I keep the reflection approach, because adding a reference to the tag type is exactly what this class avoids. GetValue can fall back to a public instance field when no property exists. That fallback covers every lookup at once and adds nothing per name. For the positions, I first try LinePositions as a flat array. If that yields null and no MultiPolyLinePositions exists, I reuse the raw LinePositions value as the multi-line source. This assumes ToVector3Array returns null for a collection of lists rather than throwing. I need to check that and also check what it does with an empty list. A real MultiPolyLinePositions value still wins.

For the settings, when the tag has a non-null LineInfo, I read the remaining values from it. The new names are fallbacks through null-coalescing, and the old names are checked first. IsConnectedLines falls back to ToInt of IsLineStrip being non-zero. I have to confirm ToInt copes with whatever type IsLineStrip has. A bool would not reach it as an int, and ToInt probably returns 0 for values it cannot convert. A uint color goes through the toolkit's Color constructor and ToColor4. I should check that this constructor reads the packing as RGBA.

One consequence is that when LineInfo exists, ShareOriginalDataArray and DepthOffset are also read from it, not from the outer tag. For the toolkit's tag this is fine. It is a behaviour change only for a custom tag that happens to have both a LineInfo and top-level settings. Existing tags without LineInfo and without the new names take the same paths as before. The class summary needs to describe the field support, the list-of-lists form of LinePositions and the LineInfo layout. Nearby, the renderer's material helpers are moving to the toolkit's ModelUtils and name lookup, in the same spirit of matching toolkit behaviour.

Tests should cover the following cases. A tag exposing LinePositions as a public field is recognised. A LinePositions that is a list of Vector3 lists fills MultiPolyLinePositions and leaves LinePositions null. A LineInfo with a uint color, a non-zero IsLineStrip, a thickness and start and end caps maps to LineColor, IsConnectedLines, LineThickness, LineCapStart and LineCapEnd. A zero IsLineStrip gives unconnected lines. An existing property-based tag with IsConnectedLines, a Color4 and LineCapStart and LineCapEnd produces the same result as before.